A world entity's helper content can track its mesh renderers, protections and visibility, but it has nowhere to keep meshes drawn as instances on a terrain patch. Prefab instances spawned for an entity need somewhere to go, grouped by primitive layer and pixels-per-instance. Each group should stay open for more instances until it is handed to the patch, and then be sealed. The content should also record which layers it uses, drop these groups when it is cleared, and offer a simple way to make the entity visible again.

Right now the content's constructor sets up Renderers, Protections and WinterProtections and marks the entity Visible. Clear empties those three lists. Nothing holds instanced geometry. The instancing helper's SpawnOnePrefab takes two blocks by ref and appends the position to each, so callers need a per-entity place to get those blocks from. That place should be the content, next to the renderers it already owns. I'll add a list of blocks, created in the constructor and emptied in Clear, so a cleared entity starts fresh.

To get a block, I search the list for one that is not closed and has the same PrimitiveLayerMask and the same PixelsPerInstance. If none matches, I create one and append it. An entity should only ever have a handful of blocks, so a linear FirstOrDefault is fine and a dictionary keyed on the pair isn't worth it. Closed blocks must be skipped, or new instances would land in a batch that has already gone to the patch. Each call also ORs the mask into the content's PrimitiveLayerMask, which probably lets later code know which layers the entity touches. The holders argument isn't used yet.

Closing marks as closed only the blocks that have positions. Empty blocks stay open so they can be reused instead of piling up. The patchRenderer argument is unused for now. The actual hand-off to the patch probably still needs wiring, and I should look at the callers. I'll add a small Show that calls SetVisible(true). Tests should pin down several things. The same mask and pixel count returns the same block, and a different pixel count gives a new one. After a close, the next call gives a new block. An empty block survives a close still open, the mask accumulates, and Clear empties the block list.